In Eventsink, the private backing field for the CallConnectedEvent event is named _connectCall. That name does not match the event or the naming of the neighbouring delegates, which makes the class harder to read and maintain. It should be renamed to match the event, with no change in behaviour.

Eventsink stores its delegates in private fields whose names mirror the events they back, such as _log, _disconnected and _hangupCall. The one for CallConnectedEvent is the exception: it is called _connectCall. That reads like an action, "connect a call", rather than a notification that a call has connected. It is also easy to confuse with _hangupCall when reading the "CONNECTED" branch of the state switch. I want to rename the field to _callConnected so it lines up with CallConnectedEventDelegate and CallConnectedEvent.

The field is private, so the rename stays inside this class. It touches three places: the declaration, the synchronized add and remove accessors, and the null check plus invocation in the "CONNECTED" case, which passes the call id from callProperties["id"]. The public event name and the delegate type stay the same, so subscribers are unaffected. Nothing should change in behaviour, and the class compiling again is the main check. A test that fires a "CONNECTED" state and checks that subscribers receive the id would also confirm it.